When two callers ask AssetBundleManager.LoadBundleAndCache for the same bundle before the first load has finished, each should receive the same bundle instance, and the cache should hold that single instance. The bundle should be loaded only once, not twice.

LoadBundleAndCache probably checks the cache only for bundles that have already finished loading. A second request that arrives while the first is still in flight then finds nothing cached and starts its own load of "languages". That either duplicates work or fails, because Unity refuses to load an already-loaded bundle. Even if it succeeds, the two callers can end up holding different objects than the one GetLoadedBundle returns. I intend to track in-progress loads by bundle name and hand later callers the pending promise rather than starting another load. Polling the cache in a coroutine until the bundle appears is the other option, but sharing the promise is simpler and also passes failures on to every waiting caller. The pending entry has to be removed on both success and failure so a later retry can work. I still need to check how UnloadBundle interacts with a load that is pending.

The test resets the engine and unloads all bundles. It fires two back-to-back requests for "languages" and runs the engine until the second callback fires, with a limit of 60. It then asserts that both callbacks received the same instance and that this instance is the one GetLoadedBundle returns.